In the PvP lobby, the decision to hide the attribute bonus title and text compares the bonus's attribute type against the older element attribute enum. The lobby should use the same character attribute definitions the battle code uses, so that "no bonus attribute" is detected consistently. An unused import also needs dropping.

Today, when pvp_status is 1, LobbyPvpScene hides Title.AttrBonus and Title.AttrBonusText if pvp_attribute_bonus is null or its attribute_type equals (int)Defines.ElementAttribute.Non. The other battle code is moving onto the Battle.Const and object-level enums, for example CharaAttribute-style constants and BattleStatus. I want the lobby to check against Battle.Const.CharaAttribute.NONE instead. The API's attribute_type is probably one-based relative to that enum, so I subtract 1 before comparing. I still need to confirm the offset against the enum's actual values and the server's numbering. The null check stays first, so a missing bonus still hides both objects.

I am also removing the using for WebAPI.Gen.GetPvpRanking, which is probably unused in this file. That needs a compile check. A test should pin down that a bonus whose attribute_type maps to NONE hides the bonus UI and that any other type shows it.